The enumerations the UI forms use for edit modes, entity picker modes and marker selection modes are vague. "AddNew", "FindSingle", "FindParent" and "ConstructNew" say little about which dialog or which lookup they drive. The business-object enumerations are being renamed so that each value says what it is for. The plasmid editing form, and the other forms that use these values, must follow the new names and still build. Adding versus editing a plasmid, choosing a parent plasmid or base vector, and picking inherited or new markers must all work exactly as they do today.

The plasmid form decides its mode in its load code. If CurrentPlasmid.ID is 0 it is adding a new batch; otherwise it is editing. That mode controls several things: whether the plasmid type combo offers "(Select)", whether CurrentPlasmid is replaced with a fresh Plasmid, whether the save path asks through Messaging.ConfirmSaveNewBatch, and the post-save step. The designer code also sets ctlCommonFields.Mode to the add value. All of these compare against EditMode.AddNew, and that member is becoming EditMode.Add. The worm form and the other designer code make the same switch, so this form has to follow or the UI project stops compiling.

The picker calls matter more, because their old names hid what they did. The parent plasmid button calls Common.GetBatchID with EntitySelectorMode.FindSingle, the plasmid entity type and the current plasmid's ID. The parent vector button uses FindParent with the vector type and 0. The worm form uses SelectParents for its parent picker. The new members, PlasmidParent, PlasmidBaseVector and WormParent, each name the one picker they drive. I map each call site to the member that matches its intent, not by position in the old enum. FindSingle becomes PlasmidParent, and FindParent becomes PlasmidBaseVector, even though the second old name sounds like it belongs to the parent button. The entity type and ID arguments stay exactly as they are, so the selector still gets the same inputs. What it does with each mode inside GetBatchID still needs a look, to confirm that the renamed members carry the old behaviour.

The marker buttons work the same way. The inherited-markers button sets frmMarkerSelector.SelectionMode to ConstructInherited and passes the parent's markers as SourceMarkers. The new-markers button uses ConstructNew and passes them as InheritedMarkers. These become EditInherited and EditNew. Only the names change; the marker lists handed to the selector stay as they are.

I could keep the old names as aliases on the enums, so this form would not need touching. But the point is to stop the vague names from spreading, and duplicate values would leave two spellings for every check. Updating every caller is cleaner, and the compiler finds any I miss. Other related renames go along with this one: EntityTypeID.Unknown and BatchStatus.Unknown become None, and SpeciesType.Nematode becomes Worm. They touch the dependency manager, the worm form and designer files rather than this form. The worm form also loses a globalization using that no longer seems needed.

I keep this change a pure rename. While editing the save path, I notice that in add mode the line after EntityManager.Save assigns CurrentPlasmid.ID to itself. That is a no-op, unlike the worm form, which copies the new ID into CurrentBatchID. It deserves its own look. Folding a behaviour change into a rename would make both harder to review.

Tests should pin down that behaviour is unchanged. Opening the form with an ID of 0 should give add mode, a "(Select)" entry in the type combo, a fresh Plasmid, and the new-batch confirmation on save. A nonzero ID should give none of those. The parent plasmid picker and the base vector picker should each open with their own selector mode and the same list of candidates as before. The current plasmid's ID should still reach the plasmid picker. The two marker dialogs should open in the inherited and new modes, with the same marker lists. At the least, the solution must build with no reference to the old member names left anywhere.